In the work-by-operation entry mask, leaving the operation code field probably does not run its exit check (txtOperacija_Izlez), so the code is not validated and its name does not appear. It should behave like the sub-operation field, which already checks on exit.

The "operac" column is added with two empty arguments before AddressOf txtOperacija_Izlez. That puts the handler in the seventh position, not the sixth where RutinaIzlezPole sits. The "podoperac" line next to it uses one empty argument, and ProveriPodOperacija lands correctly as the exit routine. So the operation handler is probably taken by the longer DodajKolona overload as its extra parameter, whose meaning is unclear, and is never used as the exit routine. That would explain why the code is not checked when the user tabs out of the field.

The fix is to drop one comma so the handler fills RutinaIzlezPole, matching the podoperac call. SkokajGo and RutinaIzlezPole in NasLstEd.DodajKolona are becoming Optional, so leaving SkokajGo empty resolves cleanly to the six-parameter overload. I won't touch the column's width or title. A test should confirm that leaving the operation field calls txtOperacija_Izlez, so an invalid code is rejected and a valid one fills imeoperac.